Removing or looking up an event handler by its event key fails for ComboBox controls when the key belongs to the base Control class, such as a click or text-changed key. It works only for ComboBox-specific keys. ComboBoxes should also find the keys they inherit from Control, the same way other controls do.

Right now the code picks one type to reflect on. For a ComboBox it calls GetField with static and non-public binding flags on System.Windows.Forms.ComboBox only. For every other control it uses System.Windows.Forms.Control. GetField with those flags does not return private static fields declared on a base class. So for a ComboBox, any event key that is declared on Control comes back null, and whatever uses mi afterwards probably fails or silently does nothing.

The smallest fix is to keep the ComboBox lookup first and fall back to Control when it returns null. I'll also update the comment to match. I considered adding BindingFlags.FlattenHierarchy, but that only brings in public and protected static members, not private ones, so it wouldn't find these keys. Walking the full BaseType chain would also work, but I'd rather not go that far here. Keys on other intermediate subclasses still aren't found, and the comment already says so. A test should fetch a Control-level key, such as a click key, and a ComboBox-level key for a ComboBox, and check that both resolve.